The scarecrow loot source in the World scene cannot be killed by attacking it with the player's weapon. Its kill test just calls TakeDamage directly. Players should be able to swing at the scarecrow until it dies and drops its bag, gold and XP, like a real fight.

Right now the scarecrow gets an AICharacter with only m_startHealth set to 30. Its hitbox child has a BoxCollider of size 1×2×1 with the default center, so the box runs from a unit below the feet to a unit above them instead of up through the body. A sword swung at chest height from the player's hand_r socket probably misses it. I'm also not sure a character with no m_faction set counts as a valid target for the player's weapon. My guess is that SwordStatus or the damage path skips characters that aren't hostile, but I still need to check how factions decide hits.

So I'll set m_faction to Faction.Creature and move the box center up to (0, 1, 0), which puts the 2‑unit box between 0 and 2 above the ground. This is better than loosening the faction checks in the combat code, because that would touch every fight.

The test should put the player in front of the scarecrow and press Attack until its health reaches 0. It should then check the 20 gold, the 50 XP and the "+20 Gold" notification.